When I package the current capture from the main form's menu, the package-capture options dialog is opened without being told which capture it is packaging. It should receive the full path of the loaded capture, so that its options and output apply to the file actually being packaged. This should work whether the dialog is shown or skipped.

Today mnuPackageCapture_Action fills a StringBuilder from Orion_GetCaptureFilename(-4, …). It then hands that same builder to Filename_GetName, which overwrites it with just the name, and uses the name only to check whether a capture is loaded. PackageCaptureDialog.LoadOrPopDialog already takes a CapFileName, yet the call here passes nothing. So the path the DLL returned is lost before the dialog opens. I'll copy tmpFileName.ToString() into a local right after Orion_GetCaptureFilename, before Filename_GetName rewrites the buffer, and pass that full path in. The empty-name early return still guards the case where no capture is loaded. The DontShowThis path still returns OK without showing the form, so the path only matters to whatever the dialog does with it.

The dialog classes' LoadOrPopDialog methods are being marked Overloads so that they sit beside SmartForm's member rather than hiding it. Then the call with a string binds to the dialog's own version. MainForm becomes Friend, probably to line up with the Friend types around it. A test should check that the dialog receives the full capture path, not the bare name.